The offline tables screen is coming, and the shared helpers do not yet cover what it needs. It has to page through a table's rows by a start and end index. It has to build views in code with theme colours that follow the app's resources. It also has to re-sort its table list as sync progress comes in, without the bound list rebuilding every row and losing its place.

The helpers class already has a paging method that takes skip and take. A rows view that thinks in start and end indexes would have to do that arithmetic itself at every call site. I add an overload-style `Paginate` on `IQueryable<T>` that skips `start` and takes `end - start`, clamped with `Math.Max(0, …)` so an end before the start gives an empty result rather than an error. `DynamicResource` wraps `SetDynamicResource` and returns the element, so it can sit inside object initializers when a page builds cells in code.

For ordering, the obvious choice is to replace the `ObservableCollection` with a freshly sorted one. That resets the whole `listView`, and the page refreshes the order on every sync message. So `Sort` computes the target order and walks it, calling `Move(from, i)` only when an item is out of place. Bound rows stay and only raise move notifications. `IndexOf` relies on item equality, so duplicate items could misplace. The view models are probably distinct references, but that needs a check. Tests should pin that `Sort` gives the same order as the function without replacing the collection, and that `Paginate` with end ≤ start returns nothing.